The M41003 menu option on the main form is enabled exactly backwards. It switches on when the configured bit (valor from tblconfiguraciontk, ctipodoc=110, ident=24) is clear in autoproces, and off when it is set. It should be enabled only when that bit is set, so users get the option only where it is configured.

The code reads valor from tblconfiguraciontk, computes modn = valor * 2 and Dif = autoproces Mod modn. Under the comment's own rule, the bit valor is set in autoproces when Dif is at least valor. The current test enables FrmPrincipal.M41003 when Dif < valor, which is the clear-bit case, so the behaviour is inverted. The comment's example repeats the mistake: autoproces = 5 with valor = 2 gives Dif = 1, and 5 does not have the 2 bit set, yet it is described as enabled. I flip the comparison to Dif >= valor rather than swapping the True and False branches, because that matches the rule as the comment states it. I also change the example to autoproces = 6, valor = 2, Dif = 2, which really does have the bit.

The modulo approach only isolates a single bit when valor is a power of two, and that should probably be checked against the stored configuration. A zero valor still throws, as the comment warns, and this fix does nothing about that. A test should pin down both cases: 6 with valor 2 enables the option, and 5 with valor 2 disables it.